The area picker on the login form (province, city, district) misbehaves. While the lists are being filled, the selection-changed handlers see the whole area object as the selected value instead of its area code, so the follow-up lookups run with a meaningless parent id. Picking a city that has no districts crashes the form, because it still tries to select the first entry of an empty list. The cascade should always pass real area codes, and a city without districts should just leave the district box empty.

Right now each of the three combo boxes, comboxSF, comboxCS and comboxQX, gets its list in the same order. The code assigns DataSource first and sets DisplayMember and ValueMember afterwards. The form's setup code fills all three in turn, defaulting to 辽宁省, 沈阳市 and 和平区 by searching the list for that AREA_NAME. The SF and CS change handlers refill the next box down by calling GetAreaByPid with the current SelectedValue.ToString().

I think the ordering is the cause. In WinForms, assigning DataSource makes the combo select the first item and raise its selection-changed events straight away. At that moment ValueMember is still empty, so SelectedValue is the PlATFORM_ALLAREA object itself, not its AREA_CODE. Any handler hooked to SelectedValueChanged that runs during that window calls ToString() on the object. That gives the type name, which gets passed to GetAreaByPid as a parent id. Setting ValueMember afterwards raises the events again, so the work is wasted at best and wrong at worst. The handlers have early-return guards, and I still need to check what those guards test; I doubt they catch this case. The fix is to set DisplayMember and ValueMember before DataSource every time a list is bound. That covers the three bindings at startup and the two rebindings in the handlers. Then the first event already carries an AREA_CODE.

I could instead keep the order and suppress events with a flag, or unhook the handlers while binding. The code already has a guard-and-return pattern that could be extended. But that treats the symptom and adds state to keep in step. Binding in the right order is the usual WinForms idiom, and it removes the bad values at their source.

The second problem is the empty district list. GetAreaByPid can return nothing for a city. When that happens the name search yields null, and the code sets SelectedIndex to 0 on an empty combo, which throws. For comboxQX I'll use Math.Min(0, qxList.Count - 1) as the fallback. That is 0 when there are items and -1 when there are none, and -1 is the legal "no selection" index. The found-index branch needs no change, because a match implies the list is not empty.

The same pattern exists for comboxCS, which falls back to 0 at startup and in the province handler. A province with no cities would throw there too, and the startup code would then call SelectedValue.ToString() on a null value when it looks up districts. I'm limiting this change to the district box, where empty lists actually occur. The city path probably deserves the same guard later. comboxQX_SelectedValueChanged also needs a check that it copes with a null SelectedValue when the index is -1.

For tests, I want a binding of each box to confirm that the first SelectedValueChanged sees a string AREA_CODE, not a PlATFORM_ALLAREA. I also want a check that picking a city whose GetAreaByPid result is empty leaves comboxQX with SelectedIndex -1 and no exception. The defaults 辽宁省/沈阳市/和平区 should still be selected on load, and the first item should be selected when a default name is missing but the list has entries.